When no local human player exists, for example before spawn, on a dedicated server, or while there are no active players, the weapons-manager lookup should return nothing rather than some arbitrary manager found in the scene. Falling back to a scene-wide search can hand another entity's weapons to local-only code such as UI or input.

Right now FindLocalManager asks NetworkPlayer.FindLocalHumanPlayer for the local player and returns its PlayerWeaponsManager. If that is null and NetworkPlayer.ActivePlayers is empty, it falls back to FindFirstObjectByType<PlayerWeaponsManager>(). That branch is meant for offline play, but it fires in any state where no network players are registered yet, such as scene load, before spawn, or after a disconnect. In those states it returns whatever manager the scene search finds first. That might be a prefab instance, a bot, or a leftover object, and local-only consumers will then treat it as ours.

I'll drop the fallback and return null whenever no local human player exists. This probably relies on offline play also registering a local NetworkPlayer, which I still need to check. I also need to check that callers already null-check the result, because null now comes back in more cases. A test should cover two cases. With no active players and a stray manager in the scene, the lookup returns null. With a local human player present, it returns that player's component.